The camera-conference test class has grown tests that mostly check wiring and plain defaults rather than behaviour worth guarding. One builds the session-reset coordinator from a dozen delegates and asserts the exact order of every call. Another checks that the private-conference result objects start empty and carry their message. They add upkeep, since any reordering of reset steps breaks them, and they add little protection. I want this class trimmed to the tests that matter, in step with the wider clean-up of the test suite.

Right now this class holds the ICE gathering timeout test, which sets RCZ_WEBRTC_ICE_GATHERING_TIMEOUT_MS and restores the previous value afterwards, plus two more tests. SessionResetStopsResetsRefreshesAndRecordsEvenWhenAStepFails wires CameraConferenceSessionResetCoordinator with named step delegates, one of which throws InvalidOperationException. It then asserts the full call sequence, including the trimmed history text "SESSION RESET user pressed reset" and the camera reset message. PrivateConferenceResultsCarryTheirMessageAndStartEmpty checks Ok and Fail on PrivateConferenceClientResult, including Fail(null) giving an empty message, and checks that PrivateConferenceAttachResponse.Fail keeps its message and has a mutable Members list.

The reset test pins the constructor's argument order and the exact step sequence. Any harmless reordering or added step breaks it, and it says little about how a reset actually behaves. The result-object test covers trivial defaults. I could rewrite the reset test to assert only the properties that matter: every step still runs after a failure, and the history and message lines are recorded. But that is still mostly wiring, and the same trimming is happening across the suite, where tests are being dropped or merged. So I am removing both tests outright rather than reshaping them.

One loss needs weighing. The reset test is probably the only place that checks a throwing step does not stop the later steps. I should see whether that behaviour is covered elsewhere before letting it go. Once both tests are gone, some using directives, such as the one for List, may have no remaining user, so the imports need checking. Nothing replaces these tests. What has to hold is that the remaining timeout test still compiles and passes and still restores the environment variable.